Reloading the camera connection parameters for the current device configuration requires every caller to say whether the dummy camera is in use. Callers that don't track that setting cannot reload correctly. The dummy-camera choice should be held in one place, and a reload should follow it automatically.

Right now LoadCameraParameterList takes a useDummyCamera argument. When it is true, it loads a single dummy camera; otherwise it reads the real connection targets for the current configuration. That means the dummy-or-real decision has to be carried by whoever calls the method. Code that only wants to refresh the list has to learn that setting from somewhere else, and a wrong guess silently swaps real cameras for the dummy or the reverse. I'll put a UseDummyCamera property on the model, next to IsAborted, and add a parameterless overload that forwards it to the existing method. Keeping the parameterized version avoids touching callers that already pass the flag explicitly.

Other files probably still need changes: something has to set UseDummyCamera at startup or when the configuration changes, and callers that don't care about the flag can move to the new overload. I still need to check those sites. The property defaults to false, so an uninitialized model loads real cameras. A test should check that the parameterless call matches an explicit call with the property's value, for both true and false.